Generating the stationery order form fails when any ordered item has an empty catalog element or nomenclature lookup. The whole export throws instead of producing a document, so one incomplete order line blocks the form for every selected order. The export should still produce the form and leave the title, nomenclature and description cells blank for items that lack those lookups. The streams opened while building the file should also be released reliably, including when report generation throws.

In GetOrderFile I open the template with templateFile.OpenBinaryStream() and create a MemoryStream. Neither is ever disposed, and if FillOrderData or GenerateReport throws, the template stream stays open. Wrapping both in using blocks fixes this. Returning stream.ToArray() from inside the using is fine, because ToArray copies the buffer before disposal. I keep the ReportGenerator setup and the Title parameter exactly as they are.

The crash comes from FillOrderData. For each sheet element it reads element.CatalogElement.LookupValue, element.Nomenclature.LookupValue and element.CatalogElement.LookupId with no checks. When a list item has an empty lookup field, those properties are probably null, so the loop throws a NullReferenceException and the whole report is lost. I write an empty string for the affected columns rather than skipping the row. The quantity and author are still useful on the form, and a silently missing line would be worse than a blank cell. The Description lookup depends on CatalogElement's LookupId, so it gets the same guard and is not called when there is no catalog element. I do not touch order.Author.User.Name or element.Number. Whether those can also be null still needs a look, but they are outside this report of the failure.

A test should build an order whose element has a null CatalogElement and another with a null Nomenclature. It should check that FillOrderData returns rows with empty Title, Nomenclature and Description where expected, and the other columns filled as before. It should also check that GetOrderFile returns a non-empty byte array for such orders.